GetNextIOAdress picks the input or output range from its output flag alone, so a start address in the other range gives a wrong or missing answer. The search should stay in the range the start address belongs to, so continuing from a given address behaves predictably.

Right now the output flag alone picks the range. The search starts at Math.Max(start, OUTPUT_FIRST_ADDRESS or INPUT_FIRST_ADDRESS) and runs to GetLastAddress(output, bus). With output false and start above INPUT_LAST_ADDRESS, the loop probably runs past the input range and returns null. With output true and start inside the input range, the search probably jumps to the first output address. Either way the caller's start is effectively ignored. I could make callers pass a matching flag, or throw on a mismatch. Letting start decide is simpler and keeps existing callers working, and I'll state the rule in the doc comment.

So above INPUT_LAST_ADDRESS means output, and from INPUT_FIRST_ADDRESS through INPUT_LAST_ADDRESS means input. Only a start below both ranges leaves the choice to the flag. Tests should pin down both boundaries, a start below both with each flag value, and a start in each range with the opposite flag.